API keys in the authentication configuration can be turned off with Enabled, but cannot be given an end date. A key that should stop working at a set time needs manual editing. We want an optional ExpiresAt setting, after which the key is rejected just like a disabled key.

Today each entry under the API keys configuration is read for its Key and Enabled values. It counts as enabled when Enabled is missing or parses as true, and only keys that are enabled and non-empty go on into the accepted set. Nothing looks at time. I want an expired key to act exactly like a disabled one. So I read ExpiresAt as a nullable DateTime and fold it into the existing isEnabled condition rather than adding a separate filter. A missing ExpiresAt gives null, and the lifted comparison against DateTime.Now is then false, so keys without a date keep the old behaviour.

One thing still needs a look: where this loop runs. If the accepted set is built once at startup, a key that expires later would stay accepted until restart. Mixing DateTime.Now with a UTC-suffixed value also deserves care near the boundary. For the test, the fixture gets a key whose ExpiresAt is well in the past. The filter test should then expect Unauthorized with "Invalid API key", the same result as the disabled key.